Saving alignment results that mix a die row and a line row, then loading the file back, does not give the same table. The empty cells written for the slots a row does not use get lost, so later values end up in the wrong columns or fail to parse. A saved results file should reload with every value, and every empty slot, in its own column.

Right now `AlignResults.Load` hands `base.Load` a separator set of '=', space, comma, tab and line breaks. `GetRowString` writes DBNull as an empty field, so a line row carries runs of empty die-only slots, and a die row carries empty line-only slots. Those empty fields probably never reach `setParameter` as tokens, so every later field shifts down. The fixed indices (`JELIMIT` at 44, JE, PELIMIT, PE, DT, RE after it) then read the wrong value, or `double.Parse` throws on text that is not a number. I could have `GetRowString` write a placeholder instead of nothing, but that changes the file format. So I split only at line breaks in `Load`. `setParameter` then splits each whole line itself at ',' and space and keeps the empty fields. First I fold " ," and ", " into a bare comma so that padding does not add blank tokens.

TIME still splits into two tokens, so the existing one-index offset stays valid, and the header check on `args[0] == "TIME"` still works. The JE, PE, DT and RE assignments have to accept an empty token and store DBNull rather than call `double.Parse` on it. The test should save one die row and one `LineAlignment` row, reload them, and check `RowCount` and a spread of STAT, DT, RE, JE and PE columns. Doubles should match to 4 places, and every other value, DBNull included, should be exactly equal.